The camera anchor in SceneManager's setup hardcodes the board scale as 5.3 instead of using the board size factor the renderer already defines. If the renderer's scale changes, the camera ends up misaligned with the board. Tie the anchor to the renderer's scale.

After initialising gameRender and gameUIManager, SceneManager computes anchorPos from the board's width and length and multiplies both the x and z offsets by the literal 5.3. That is presumably the same spacing GameRender uses to place tiles. The magic number duplicates knowledge that belongs to the renderer, so tuning the board scale in one place quietly breaks camera framing. GameRender exposes BOARD_SIZE_FACTOR, and I'll use it for both components. I'd rather not copy the value into a local constant here, because that keeps the duplication. I still need to confirm that GameRender.BOARD_SIZE_FACTOR is 5.3 and that it is the factor actually used for tile placement.

The id-dependent offset (0.5 for player 0, -2 otherwise) stays unchanged, and so does the call to InitCamPosition. Behaviour is identical while the factor equals 5.3. A useful check is that the anchor keeps the same position relative to the board for both player ids when the factor changes.